The elapsed-time clock in this module still compares against the old ATL UI mode and scan state enum values. Other modules now use the BRABETIX enums for these values. The clock should start and stop on a real series scan in ATL mode, matching the rest of the code base, and the module has to build again.

Right now the clock logic checks `(EATLUIMode)Mode` against `EUM_ATL`. Only in that mode does a change of `ScanState` drive the timer. When the value equals `(int)ScanStateEnums.State.Scanning`, the timer resets `m_ElapsedTime` to 0 and starts `m_SysTimer`. Neighbouring modules already move to `BRABETIX.EScanState`, with names like `eScanContinuous` and `eScanIdle`, and to `BRABETIX.EATLUIMode`. So the old member names and `ScanStateEnums` are probably gone or out of step. I rename the mode check to `eATLUIModeATL` and compare the scan state with `BRABETIX.EScanState.eScanSeries`.

I choose `eScanSeries` and not `eScanContinuous`. The clock should time a series run, and live scanning is a separate state elsewhere. I still need to confirm that the old `Scanning` value really meant a series scan. The int cast against the server node's value stays, so the numeric values must line up with what the server sends.

Any other branches in this file that compare against the old stop or idle states probably need the same renaming. A test should show that the clock starts on entering the series state in ATL mode, does not start on live scanning, and does not start in non-ATL modes.